Too little of the game survives a restart. The end time of the auto-clearance cash skill comes back. The other cash skills (auto touch, pets not dying, BakemonoTonTon) do not, so they stop early. The cash items the daily boss hands out also vanish. So does the equipment setup: which items are equipped, the skill points, the artifact points, and the item levels bought with equipment points. Players lose things they paid for or earned. Everything they pay for, use or equip should still be there after a restart, and it should be saved soon after each such action, not only on a later save.

Today PXSave.Save stamps OfflineTime and writes back the hero state if it was loaded. It also copies one value from PxTapGameControl, m_CashSkillAutoClearanceTime. PxTapGameControl.OnEnable reads only that time back. The other three end times, m_CashSkillTouchOverTime, m_CashSkillPetNotDeathOverTime and m_CashSkillBakemonoTonTonOverTime, are never stored. Neither are the seven m_ItemCashItem01..07 counters. The equipment state lives only in HeroForm's static m_EM1xx..6xx arrays and in EquipmentForm's m_SkillPoints, m_AFPoints and m_EMPoints. EquipmentForm rebuilds item levels from the server's item counts, so any level raised with an equipment point is lost too.

For the cash skills I add a three-entry DateTime array to the save. I also add a seven-entry int array for the boss items, filled in Save while the game instance exists. The item fields are separate named fields of type safeInt. So PxTapGameControl gets CashItemCount and SetCashItemCount, which reach them by index through reflection. That way the save, OnEnable and CashItem don't each spell out seven names. CashItem shows the server count plus the local count, uses the local item first, and skips the server call when it does.

Equipment is harder, because the item levels are derived from server counts. If I stored the final levels, they would conflict with whatever the server says next time. Instead I keep a list, EMUp, with one entry per spent equipment point, holding the id of the raised item. EquipmentLevelUP appends to it. On load, each owned item's level becomes the server-derived level plus the number of entries with its id, and m_EMPoints becomes the list's length. Artifact points are keyed by artifact number, not by slot, because slot order depends on load order. AFItem fills m_AFPoints[_slot] from AFPoints[n] as each artifact arrives. The equipped arrays are copied into HeroForm's existing arrays with CopyTo rather than replaced, so anything holding those arrays keeps a valid reference.

Loading has to wait until EquipmentForm has built its pages, so EquipmentForm calls PXSave.Equipment(true) right after that step. Edge cases: on a first run Equipped is null, so the copy is skipped. A save made before the equipment has loaded must not overwrite stored data with empty forms. So Save calls Equipment(false) only when m_EquipmentLoaded is set, in the same way as the existing hero flag. Saving rebuilds AFPoints from the artifacts the player currently has.

To get "saved soon", I add a static SaveSoon to PxTapGameControl. It sets toSave and a one-second saveTimer, and it does nothing when there is no instance. PXSave.Change calls it, so every currency movement schedules a save. It is also called after equipping in HeroEquipmentStock, after a level-up in EquipmentLevelUP, and after a cash item is used.

The test should run the whole loop across a restart. Grant the player items on the server, level the hero from a known coin balance, and equip an item. Spend one artifact point and one equipment point. Add a boss cash item and use it. Then restart. The asserts are the character level and coin balance, the equipped weapon triple in m_EM1xx, and the raised item level. They also check that m_EMPoints and m_AFPoints[0] are 1, that the local cash item count is back to 0, and that the touch skill's end time is still in the future.